When looking for headings that connect to or branch off another heading, a closest-point result of an unexpected type is quietly treated as "no match" and that heading is skipped. Connection problems then surface later as confusing layout errors. A wrong result type should fail at once and visibly, while a genuine "no point" result still means no match.

In the three loops over the other headings, the code asks HeadingHelper.GetClosestPoint for the nearest point to @from or to, then converts the result with an "as PointOnHeading". If the helper returns some other kind of point, that conversion yields null. The later code then treats it exactly like "no closest point": the two loops with a pointOnMatch != null check skip the heading, and the first loop carries on with a null value. The silence hides a wrong result type and makes connection logic behave oddly with no clear cause.

I'll switch to a direct cast in all three places. A null result still casts to null, so the existing null checks keep their current meaning for the real "nothing found" case. Only a result of the wrong type changes, and it now throws an InvalidCastException at the call. The callers of GetClosestPoint in other files probably need the same review. A test should check that a null result still skips the heading, and that a result of another type throws instead of being passed over.